Several CineBot test classes each carry their own private copy of a helper that runs a processing mode through AllocineProcessor the way Main does. The copies have drifted: one takes a parameter array, others take a single mode string. Tests should share one consistent way to run a mode.

In this test file an internal static Run(params string[] param) builds an AllocineProcessor for the allocine base address and calls Process with "-mode" prepended to the arguments. Other test classes define private Run(string mode) methods that pass only "-mode" and the mode. That is the same logic copied several times, with different signatures, and every copy imports CineBot.Processors only to reach the processor. Rather than making this file's helper public and having the others reach into it, I move the variadic version into the shared StandIns class. It already sets up the fake website for the collection, and it is where a reader of any test would look. Each test class then brings it in with a using static of CineBot.Tests.StandIns and drops its own copy and its Processors import.

The params form covers the single-mode callers unchanged, since Run("x") binds to the params method in its expanded form. One file already imports FilmJobTests statically. I need to check that it does not end up seeing two Run methods once this file's copy is gone. The existing tests should still pass with no change in behaviour.